The schedule control's designer support code does not build cleanly. Its Reset and ShouldSerialize helpers refer to the shared Infragistics style helper by the bare name `Style`, and in this class that name probably binds to something else, such as an inherited `Style` member or the ASP.NET `Style` type. The helpers should once again reach the shared `UpdateDesigner` and `HasData` methods so the control compiles. Behaviour should not change: resetting a property in the designer still clears it and refreshes the designer, and style properties still serialize only when they hold data.

Each persistence helper in this control follows one pattern. `ResetExpandEffects`, `ResetDropButton`, `ResetClientSideEvents`, `ResetCalendarLayout`, `ResetDropDownStyle` and `ResetEditStyle` call `Reset()` on their sub-object and then `Style.UpdateDesigner(this, "<PropertyName>")`. `ResetAutoPostBack` sets `CalendarMonthChanged` and `ValueChanged` to false before making the same call. `ShouldSerializeDropDownStyle` and `ShouldSerializeEditStyle` return `Style.HasData(...)` on their style objects. All of these are meant to reach the static helpers on `Infragistics.WebUI.Shared.Style`.

The trouble is the bare identifier `Style`. This class is a web control, so it probably inherits a `Style` property from `WebControl`. C# member lookup inside the class finds that instance member before it looks at type names brought in by `using` directives. If `System.Web.UI.WebControls` is also imported, the simple name could instead be ambiguous between two types. In either case the compiler does not land on the shared helper.

A new renderer file elsewhere handles the clash with a file-level alias, `using Style = Infragistics.WebUI.Shared.Style;`. That works there because the renderer is not a control and has no inherited `Style` member. In this class an alias probably would not help, since an inherited member still wins over a using alias. The fix that works regardless of what the class inherits is to write out the full name, `Infragistics.WebUI.Shared.Style`, at each call site. There are only nine such calls, so the extra length is acceptable.

This is a name-resolution fix only. The arguments passed to `UpdateDesigner` and `HasData` stay exactly as they are, so which property name the designer is told about and which style object is tested do not change. I have to catch every bare `Style.` call in this file; one that is missed either fails to compile or, worse, binds to the wrong member. A related clash appears in another file, where `FirstDayOfWeek` is now spelled as `System.Web.UI.WebControls.FirstDayOfWeek.Default`. Other files in the project that use the bare `Style` name for the shared helper probably need a look for the same problem. I will not touch any use of `Style` that really does mean the control's own style.

The first check is that the project compiles. After that, a test should pin down the designer contract. Calling each Reset method should return its sub-object to defaults and should notify the designer with the matching property name string. `ResetAutoPostBack` should leave both flags false. The ShouldSerialize methods should return false for a freshly reset `DropDownStyle` or `EditStyle`, and true once a value such as a colour or CSS class has been set on it.